Two things about guests are wrong. Every spawned guest makes its own copy of its clothes and eyes textures, even though it only needs to show one of the shared ones, so memory grows with every guest. The weighted food pick is also off by one at each boundary, which gives each food a slightly wrong share of orders. Guests should use the shared textures directly, and food odds should match their weights exactly.

In the spawn setup, the code calls Instantiate on the textures returned by GetTextureClothes(nRandCloth) and GetTextureEyes(nRandEyes) and assigns the copies to meshChar.materials[0] and [1]. Nothing here changes those textures per guest, so each copy is probably just a leaked duplicate. One fix is to keep the copies and destroy them when the guest goes away. I would rather assign the shared textures directly. That removes both the per-guest copy and the cleanup it would need. It still needs a look to make sure no other code writes to a guest's texture and expects that write to stay private to one guest. The comment there should stop saying the textures are cloned.

The food pick draws nRandom with Random.Range(0, nMax), so values run from 0 to nMax minus 1. It then stops at the first food where nRandom <= arr[n]+nMax. With a half-open draw, <= gives each boundary value to the earlier food. The current comment says that at level 0 a draw of 50 gives food 0. Changing the test to strict < makes each food cover exactly as many values as its weight, so 50 now goes to food 1. I will update that comment to match. A test should fix the random draw and check both sides of each boundary, for example that 49 gives food 0 and 50 gives food 1 at level 0. It should also check that the highest possible draw still lands on the last food.